When the options file is malformed and the dialog falls back to defaults, field help in the options dialog probably does not come up: focusing "Sendezyklus (min)" on the "Allgemein" page should show its help text. This should work and be covered by a test.

The test for a broken configuration file today writes a truncated HelpIndex fragment and runs the dialog. It only checks that BtnCreateHelp is hidden and that exactly one message starting with the config path is reported. It never checks whether context help still works after that fallback. The likely cause is that the defaults block, which sets m_nHelpFileVerschachtelungstiefe, m_sHelpIdentifier and m_sDefaultLCID, leaves m_sBaseName unset. The help lookup then probably has no base file to resolve against. Setting m_sBaseName there to TSRTRPlugin.dll in the directory of sTmp makes the defaults complete. I prefer that to patching the help lookup to tolerate an empty base name.

In the test I extend the runner sequence. I select the "Allgemein" tab with PlugInRunner.Waehle, focus the "Sendezyklus (min)" field, and capture the help text. Then I assert it starts with "Abstand der zyklischen". The existing assertions on the hidden button and the single message stay as they are.